World files written with a dot as the decimal separator are misread when Rhino runs under a locale such as German, which uses a comma. Images then land in the wrong place, or the world file fails to parse. Georeferencing should give the same placement whatever the machine's regional settings.

The georeferencing command reads the six world-file lines in the order a, d, b, e, c, f, and parses each with double.Parse using the current culture. World files are a plain-text format that always uses a dot for decimals. Under de-DE, "105.5" is not read as 105.5: the dot is taken as a group separator or the parse fails. The fix is to parse every coefficient with CultureInfo.InvariantCulture. Changing the thread culture around the call would also work, but it leaks state, and fixing each parse is explicit.

The existing test data uses only integers, so it never exposes the bug. I'll change the c value in the test's world file to 105.5 and set CultureInfo.CurrentCulture to de-DE in PlacesPictureWhereWorldFileSays. The test should then expect 100.5,177.5,0 - 120.5,207.5,0. The expected string relies on the geometry's ToString using dots, so I should check that it formats with the invariant culture. Setting the culture in a test may also affect other tests, so I should check that.